The logging lock in the static Logging class can be reassigned. Write and WriteException each re-create it when it is null, so two threads could briefly lock on different objects and interleave writes to the log file. The lock should be one fixed object for the class's whole lifetime.

Today objLock is a mutable static field set by its initializer. Both Write and WriteException check it for null and assign a fresh object before entering lock. That check is never true in practice, because the field initializer runs before any static method. It is still a hazard, though. The check-then-assign is not atomic, so if anything ever nulled the field, two callers could each install their own object and lock on different monitors. That would break the guarantee WriteException relies on, where it holds the lock across its nested Write calls so its block stays contiguous. I'm marking the field readonly, which the compiler enforces, and deleting both null guards. They become dead code and would no longer compile.

I rejected lazy initialization through Interlocked or Lazy<T>, because an eager readonly object is simpler and already initialized before first use. The lock statements themselves stay exactly as they are. Monitor re-entrancy still lets WriteException call Write while holding the lock. The rest of the file probably assigns objLock nowhere else, but I still need to confirm that.